The OU condition controller's validation setup names validation kinds and options (Required, RequiredAndIf, IgnoreWhenDisabled) that the shared validation framework probably does not define. The project likely fails to build. Wire it to kinds the framework actually offers so the OU match and query editors are still checked.

Today AddCustomValidation registers m_View.Match with ValidationType.Required and ValidationOptions.IgnoreWhenDisabled. It registers m_View.Query with ValidationType.RequiredAndIf plus a CustomValidator wrapping ADHelper.ValidateOUQuery. The related controllers in this change also move off ad hoc names (DistinguishedName, SamMatch, NotEmpty, ValidateXPath and others) onto a small common set: NotBlank, Custom, LDAPQuery and DomainWithWildChar. So these names are probably not part of the enum at all. I map Match to NotBlank with ValidationOptions.None, which matches the sibling OU controller. I map Query to Custom, because the real check is ADHelper.ValidateOUQuery and Custom is how the other controllers run their validator delegates. I don't invent a combined "required and if" kind.

One catch: the comment says Match is required only while enabled, but with None I no longer ask for that. I still need to check how the framework treats disabled editors, so that Query mode with an empty OU does not block the page. Tests should cover a blank OU failing, a filled OU passing, and the query result coming from ValidateOUQuery.